When a conversation element names an object that doesn't exist in the scene, updating the balloon mark throws an exception instead of carrying on. An element with no matching object should be skipped quietly, the same way a missing "balloon" child already is.

Right now `changeBalloonMark` chains `GameObject.Find(element.name).transform.FindChild("balloon")` in one expression. When no object has that name, `Find` returns null, and reading `.transform` on it throws. The method already tolerates a missing "balloon" child through the `if (bln)` check. The asymmetry is the real problem: one lookup fails softly and the other throws.

I'll store the `Find` result in a local, return early if it is null, and only then look up the child. An early return keeps the existing `bln` branch unchanged and unnested. A try/catch would also hide unrelated failures, so I'm not using it. The comment above needs updating, because it currently describes the throwing behaviour. A test should call this with an unknown name and expect no exception and no balloon changes. Another test should check that a known object without a "balloon" child is still skipped.